The .NET Framework 4 check in the window startup code names its registry key variable `path`, which reads like a file path and hides what it holds. The variable should have a name that says it is the NDP v4 Full registry key, so the check is easier to read and maintain.

When `ignoreCheck` is false, the startup code opens HKLM in the 32-bit registry view and then the subkey SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full\. If that key is missing, or it has no "Release" value, the code gets the window handle through WindowInteropHelper and hides the system menu. The result of the open is stored in a variable called `path`. That name suggests a filesystem path, not a RegistryKey, and this file works with file paths elsewhere, so it misleads readers. I'm renaming it to `ndpKey`, after the NDP registry node it points to. This goes with the same kind of cleanup in another file, where the flag `ghehe` becomes `isWmv`.

This is only a rename inside the `using` block: the declaration, the null check and the GetValue("Release") call. The registry view, the subkey string, the conditions and the disposal stay the same. Before finishing I still need to search for any other use of `path` inside that block, such as the later handle and menu code, so nothing is left pointing at the old name. A test should check that the behaviour is unchanged: the system menu is still hidden when the key or its Release value is absent, and left as it is when both exist.